The device details view model can throw a null reference in two cases. One is when a module-changed event arrives before the plugin tree item exists. The other is during cleanup, when the guard checks a different object than the one it unsubscribes from. Both paths should fail quietly instead of crashing.

The slot-change handler writes straight into this.PluginItem.Children at e.SlotIndex. It then marks that entry as selected. If the event fires while PluginItem is still null, for example before the tree is built or after it is torn down, this throws. I'll return early when PluginItem is null. There is nothing to replace in that case, and building a tree from inside an event handler would be the wrong place. The existing comment says the index must be within the slot count. I'm leaving that assumption alone.

In cleanup, the condition tests ModuleMgr.ActiveConfig. The body unsubscribes from the factory event that was added during initialization. So a null factory combined with a non-null config still faults, and a null config with a live factory skips the unsubscribe. That keeps the instance alive. The check should test ActiveFactory, the object actually used. The same mismatch exists in the other view model: it checks PluginConfiguration but detaches from PluginViewFactory. That needs the same fix. Tests should cover a module-changed event with PluginItem unset, and cleanup with a null factory and a non-null config, and the reverse.